Tapping a "now playing" notification can open the wrong event. When notifications are posted for different events, a later one may end up carrying an earlier event's launch data. Each notification should open the event it was posted for, so users land where they expect.

Right now the launch intent gets the event id as an "eventId" extra. It is then wrapped with PendingIntent.GetActivity using request code 0 and the OneShot flag. Android matches pending intents by request code and intent identity, not by extras. Because the action never changes and the code is always 0, a later notification can get back the PendingIntent created for an earlier event, still holding that event's extras. The fix is to make each event's PendingIntent distinct. Using (int)evt.Id as the request code does that simply.

I'm not switching to UpdateCurrent, because that would rewrite the extras of every notification still showing so they all point at the newest event. A unique data URI would also work, but the request code is less intrusive. Notifications for the same event share a PendingIntent, which is harmless. Ids beyond int range could still collide after the cast, so that needs a check. A test should post notifications for two events and confirm each one's content intent opens its own eventId.